After the GPRS connection is closed, the Connection tab does not fully go back to its starting state. The GPRS action buttons stay as they were, and the old gateway client is kept. The next start should begin clean, with buttons usable again.

The close routine disconnects ClienteGPRS only if it exists and is connected. It then resets btnConectarPasarelaGPRS to "START", re-enables nudServerPort, and restores the label texts. It never drops the client reference, and it never re-enables the other action buttons. So a stale client object survives into the next session, and code that checks ClienteGPRS IsNot Nothing probably treats it as live. The buttons also stay in whatever state the connection left them. The fix is to set ClienteGPRS to Nothing after the conditional disconnect and to call HabilitarBotones(True) alongside the other resets. I am not adding a separate "reset UI" path, because the existing routine is already the single place that returns the tab to rest.

There is an edge case. The client may exist but be unconnected. I still want it cleared in that case, so the assignment stays outside the If. I should check that HabilitarBotones(True) matches what the start state expects for the GPRS buttons. A test should close the GPRS session and then assert two things: the GPRS buttons (btnLeerParametrosXgprs and the others) are enabled, and a fresh connect works.